In the method that creates a new note, the local variable that holds the starting importance level is called `alarm`. It feeds `NivImportance`, not the alarm type, which is set separately from `AL_AUCUNE`. A reader can easily confuse the two. The variable should be renamed to reflect what it holds, with no change in behaviour.

The note-creation code starts a local `alarm` at `Globals.NIV_SYSTEM`. It lowers it to `Globals.NIV_FAIBLE` for standard notes and for custom notes picked from the menu, then assigns it to `tNote.NivImportance`. A few lines later `tNote.TypeAlarme` is set to `Globals.AL_AUCUNE`, so the name `alarm` points at the wrong field. The comments around it already talk about the "level" and the Faible filter. Someone editing the alarm logic could easily reach for this variable by mistake.

I'll rename it to `importance`, which matches `NivImportance`. The rename has to reach every use: the declaration, both `NIV_FAIBLE` assignments in the standard and custom branches, and the final assignment. The scope is one method, so nothing outside it should be affected. I keep the values and branching exactly as they are, including the default of level 4 for logbook and CN notes. Since this is a pure rename, the only check needed is that it compiles. Existing behaviour, where standard and custom notes start at level 1 and others at the system level, should stay the same.